In the CPU load generator's FMA/AVX busy loop, the vector that the add-only chains advance by each step is named as if it held 1, but it holds 0.0000001. A comment apologises for the mismatch instead of fixing it. Anyone reading or tuning the loop can be misled about how fast those chains grow. The name should say what the value is, and the workaround comment should go, with no change to the loop's behaviour.

Inside CpuLoad, the loop keeps six FMA chains, c through h, each updated with Fma.MultiplyAdd using a and b. Alongside them run six add-only chains, i through n, each updated with Avx.Add against a vector called `one`. That vector is built with Vector256.Create(0.0000001f). The comment above it begins "Despite the name", which shows the author knew the name was wrong. A reader who skims the loop body sees `Avx.Add(i, one)` and will think the chains climb by 1 per step. They actually creep. I plan to rename the vector to `increment` and drop the "Despite the name" wording. The rest of the comment stays, since it still accurately says the chains grow very slowly. I am not changing the value to 1f to match the old name. That would change what the add-only chains compute and so what ends up in `_sink`. This task is a readability fix only.

The rename has to reach all six Avx.Add calls, because one missed call would not compile. The variable is local to the method, so nothing outside it should depend on the old name. The FMA chains, the 200_000 inner step count and the final sum into `_sink` stay as they are. No new test is strictly needed. If one exists for this generator, it should still pass unchanged, since the arithmetic is identical.